The rendering tests for CurveControl work out the plot's edges in more than one way. There are helpers YMin and YMax that assume a control exactly 150 pixels high. One test also writes its own x bounds inline as Font.Height + 3 and a width minus (Font.Height + 2). Because of this, the same layout rule is written several times, and one helper quietly hard-codes a size. I want the tests to share a single statement of how much text padding Render reserves. Each test should then get its bounds from that for whatever size it renders at.

Right now the tests describe Render's layout with two helpers, YMin and YMax. YMin returns Font.Height + 3. YMax returns 150 - (Font.Height + 2), so it only makes sense for a control 150 pixels tall. The test that checks where null, out-of-range and in-range values are drawn also computes xMin and xMax inline, using the same constants against a width of 200. So "Font.Height + 2" and "+ 3" show up in three places, and the 150 is hidden inside a helper whose name doesn't mention it. If Render's padding changes, or a test renders at another size, those copies will drift apart without anyone noticing.

What actually repeats is one quantity: the text row Render reserves on each side, which is Font.Height + 2. The plot runs from that padding + 1 up to size - padding. I'll replace YMin and YMax with a single Padding(c) helper and note that span in its comment. Each test will then write its bounds against its own render size. I'm not going to parameterise YMin and YMax by size, because that keeps two helpers where one fact is enough, and the x axis needs the same rule anyway. The first paint test gets local yMin and yMax from Padding with 150. The second test gets xMin and xMax from Padding with 200. Its final check that every red pixel sits at or below the bottom edge becomes p.Y >= 150 - Padding(c).

This is only a refactor of the tests, so every expected row and column has to come out numerically the same as before. Padding + 1 equals Font.Height + 3, and size - Padding equals the old YMax and xMax, so the assertions are unchanged. Nothing in the file still uses System.Linq, so I'll drop that using directive.